The generated XML serialization routines in many GeneXus program classes all do the same thing, yet each names its locals differently (wSettings, nsBuilder, xmlns, e, w, memoryStream). This makes them hard to compare and review. Each should use the same plain names with no change in behaviour.

This method builds an XmlSerializer for this.GetType() in sNameSpace and writes into a MemoryStream through an XmlWriter. That writer uses settings whose OmitXmlDeclaration is !includeHeader. The method maps the empty prefix to sNameSpace so the output has a default namespace, rewinds the stream and reads it back as a string. The logic is fine. What varies is the naming. Here the locals are nsBuilder and wSettings, and sibling classes use xmlNameSpaces, xmlns, e, w and memoryStream for the same roles. I want one vocabulary everywhere: stream, writer, settings, ns.

I am only renaming locals, so the calls, their order, the Seek before reading and the existing comments all stay as they are. In this file I rename nsBuilder to ns and wSettings to settings. stream, writer and reader already match. Because the names are method-local, nothing outside the method should break. I still need to check every use inside each method, so that no old name is left behind and no new name clashes with a field. A test should confirm the serialized output is byte-for-byte the same, both with and without includeHeader.